The debug console's search box does nothing when typed into, so the log can't be filtered. The video/audio test screen also has no video file or audio URLs set, so it has nothing to play. Both debug tools should work once the app starts.

Program builds every component in code on a root object with Add<T>(root, configure). UILog and UIVideoTest are added with no configure callback. So nothing connects UILog's search_input.onValueChanged to its filter handler, OnFilterInputFieldValueChanged. Typing into the field therefore never filters log_txt_list. UIVideoTest is just as bare: mpc.m_strFileName, audio_stream_base and the two toggle URL labels are all left empty. These are probably settings that used to come from a scene or prefab. I'll pass configure lambdas, since that is how the file already handles settings like g.timeout. I'll build the media URLs from Constants.api_server so they follow whatever server the build uses. audio_stream_base copies v.audio_stream, which probably must already exist at that point; I still need to check that.

A test should set search_input.text and confirm that only the matching lines stay, ignoring case. Clearing the search should bring the blocks back.